The members of ChatPage that hold its backend client and the empty-state texts are split up. ConnectedClient and the stored empty-state title and message sit between the constructor and the client-handling method, not with the other fields. Move them up to the top of the class so the page's state can be read in one place. Behaviour should not change.

ChatPage declares most of its state at the top of the class: the nullable _client, _composer, the 350 ms _pollTimer and the current chat. Two pieces sit elsewhere. The static ConnectedClient property returns App.Backend.Client only when App.Backend.State is BackendState.Running, and null otherwise. The readonly _emptyTitle and _emptyMessage fields are both declared after the constructor, which ends with UpdateEmptyState(). Someone reading the constructor meets those fields before finding where they are declared. I am moving both declarations up, with ConnectedClient placed just before _client because the two go together. I am also giving the fields a doc comment: they hold the empty state's texts from the XAML, which are shown again once a backend is connected.

This is only a move. The fields are readonly, so they can only be set in the constructor, and C# does not care where a member is declared in the class. Nothing else in the class needs to change. No new test is needed; the existing build and behaviour are enough to confirm it.